The launcher always starts with the web hosts switched off, so nothing is ever downloaded: the title screen can't fetch the server list or the setting package. There's no way to run the player against a given environment such as Develop. I want a command-line option that picks the environment by name at startup. An unknown name should print the accepted names and stop.

Right now Program reads only --resources, builds the boot scene and runs the player loop. Nothing ever touches UrlOption, so every address keeps its default environment. The usage comment says that default is None, which means nothing is downloaded. To exercise the title's download path I need to choose the environment from the command line. I'll parse --environment case-insensitively into ServerEnvironment with Enum.TryParse, defaulting to "None" when the option is absent. On a bad name I'll print the enum's names joined by "|" as a usage hint and return before the reader thread or the scene exists. I'd rather go through UrlOption.Instance.All than set each URL one by one, because the usage comment says it sets environments the way the SetAllTo* switches do, so all addresses stay consistent.

Ordering matters. UrlOption.Instance probably only exists once the boot scene is up, so I'll assign right after BootScene.Build(), before the first frame runs. I'll skip the assignment when the choice is None so the defaults stay untouched. A test should start a scene with WebHosts written to a web folder and setting files, set Develop, and run until the agree menu shows. It should then check that the setting package's MD5 and the selected connection's port match what was written, with no exceptions.